When an existing machine's data is written, a point that is not yet in the point master is always created, even when its point name is blank. This leaves unnamed, meaningless point records in the database. A point should only be registered when it has a name. An empty direction should still be accepted, as it is on the new-machine path.

Right now, when the lookup reader returns no row for the point, the code builds a Database.PointData and calls DBPoint.SetPointConnected. It passes machineID, point ID 0 and the connection, and returns false if that call yields 0. Nothing checks pointName, so a blank name still produces a new numbered point with placeholder memos. The cause is simply that the registration branch has no guard on the name. I'll wrap the whole PointData construction and the SetPointConnected call in a check that pointName is not the empty string. When the name is empty the branch is skipped and the method carries on as if nothing needed writing. I'll keep the direction rule as it is and reword the comment so it says the point is created even with an empty direction.

A null pointName isn't covered by the != "" check. It probably never reaches here, but that is worth a look. A test should cover three things. A blank name with no matching row creates no point and does not return false. A named point with an empty direction is still created. A failing SetPointConnected still makes the method return false.